The ratio report leaves out the last day of the chosen range. Picking a week that runs through Friday gives a table with no Friday column for the day header or the per-group child counts. The report should show every day from the start date through the end date inclusive.

RatioReport builds its table in two loops over dates. One writes the day-of-week and day-number headers. The other fills each group's child count from total[id][group.Id]. Both loops start at from_ and run while id < to_, so the to_ date itself is never a column. The caller probably passes an inclusive end date, so the final day drops out. Changing both conditions to id <= to_ includes it. Moving to_ forward by a day at the call sites would also work, but any other callers would still get the exclusive loop. The two loops must stay in step, or the header and count columns will shift against each other.

If to_ carries a time of day, the comparison may still behave oddly, so I need to check whether callers pass whole dates. A test should build the report over a range whose last day has children recorded. It should check that this day gets both a header column and its count, and that a one-day range where from_ equals to_ gives exactly one column.